Generated projection code for the SplashScreen `Dismissed` event cannot get its event source at runtime. The accessor asks for a static method that the interop event source type does not provide, so subscribing to the event fails. It needs to construct the event source correctly.

Today `GetEventSourceField` is an `UnsafeAccessor` of kind `StaticMethod` named "GetOrCreateEventSource". Its return type is mapped through `UnsafeAccessorType` to the generated `EventHandlerEventSource'2<SplashScreen|object>` in WinRT.Interop, and the first parameter is a `WindowsRuntimeObjectReference`. Probably no static method by that name exists on the interop type, so the runtime raises a missing-member error the first time `_eventSourceCache_Dismissed` is filled. The interop type most likely exposes a constructor that takes the native object reference and any other parameters. Caching already happens in the `_eventSourceCache_Dismissed` field, so a factory is not needed and the accessor can just build the instance.

The fix is to change the accessor kind to `Constructor` and drop the `Name`. The parameter list after `nativeObjectReference` still needs checking against that constructor's signature. The emitter probably writes this pattern for other events too, so the same fix may belong there. A test should subscribe to `Dismissed` and unsubscribe, and confirm the event source is created once and then reused.